After the client starts, the sizer under the tab strip shows the first exchange and its products, and the quote board lists that exchange's instruments. The first click on a product tab, such as 螺纹钢 under SHFE, should narrow the board to that product's instruments. Today that first click does nothing: the board keeps every SHFE instrument, and only later clicks work. Users expect the first click to work like any other. This needs fixing, together with a regression test that drives the real start-up path and clicks where the row draws the button.

In Initialize, pnlSizer gets a size of 600 by RowHeight, and pnlExchange takes RowHeight docked at the top. That leaves the product row with little or no height while the panel stands alone. The comment I am adding to Initialize gives the cause. adapter.Start fills the product row before the tab strip holds this panel, and each product button takes the row's height at that point. So the buttons built during start probably get a rectangle that is nearly zero high. When the control is later docked into the strip the row grows, but the button rects stay as they were. A mouse-down at half the row's new height then misses every button. The first real click is lost, and things only recover once something rebuilds or lays out the buttons again.

The smallest fix is to size the panel for both rows from the start: 2 * RowHeight, the same shape it has in the strip. Then the product row already has RowHeight when Start fills it, and the buttons get usable rects. I could instead recompute button rects on every resize of the product row, or defer filling until the control is parented. Either one touches the sizer's layout and the order of start-up more widely. The initial size is the direct cause, so I am fixing that. A resize handler could still be worth a look later, in case the strip's size ever differs from two rows.

A test must reproduce the real order of events, because a sizer created and shown directly would never hit the bug. The test seeds exchange and product info into KnDataCenter before the sizer starts. It calls Initialize, docks the control to fill, sets the sizer style through ADAPTERSIZER, and appends the control with APPENDCONTROL to ADAPTERTAB, as the client does. It then waits until both rb2913 and cu2913 are on the board.

Next it finds the 螺纹钢 button in the row's productButtons and clicks at the button's horizontal centre and row.Height / 2. It sends both OnMouseDown and OnMouseUp. Finally it waits for cu2913 to leave the board and asserts that rb2913 is still there. That pins the first click after start, at the spot a user would really hit.